The SDK device-job tests have gaps and some fragile spots. The recorder row for 127.0.0.18 now has a second interface at .17, and no test checks that both interfaces come back in order. The camera-association test keeps only the last DeviceFound report. Discovery of the other families also raises that event from other threads, so the test can miss the camera or race on the shared value. The firmware-catalogue test deletes its temporary file inside a try/finally around the assertion, which is awkward to read. These tests should be reliable and cover the second interface.

The recorder test reads the device at 127.0.0.18 and checks its MAC address, its subnet "255.0.0.0" and HTTP port 80. It says nothing about network interfaces. The devices list now gives that recorder a second interface at .17. I want the test to check that recorder.Nics reports "127.0.0.18" and then "127.0.0.17", in that order. I'll also update the class summary so it says the row includes the second interface.

GetCamerasAssociatedToDeviceAsksForCredentialsAndReadsEachCamera stores each DeviceFound argument in one local that gets overwritten, then waits until that local equals the camera. Discovery of the other families is running at the same time and raises DeviceFound from other threads. A later report from another family can overwrite the camera before WaitFor checks it, and the writes and reads don't synchronise. I'll collect every reported device into a list, lock around each add, and wait until the list contains the camera, also under the lock. I could filter by IP address inside the handler instead, but a list is simpler. The wait still succeeds however many unrelated devices arrive. The 20 limit on the wait stays as it is.

In the firmware test, the try/finally around Assert.True(LoadFirmwareList()) exists only so the catalogue file gets deleted even when the assertion fails. I'd rather keep the result in a local, delete the file, and then assert. The cleanup still happens when LoadFirmwareList returns false. If LoadFirmwareList throws, the file would be left behind. That is acceptable for a temporary catalogue whose write time is set a day ahead. It is still worth checking that a leftover file couldn't affect later runs. The code after it, which builds the firmware path from FindFirmwareInfo, stays the same.

What the tests should pin down: both recorder interface addresses come back in order; the associated camera at 127.0.0.19 is reported through DeviceFound no matter what else is reported; and the camera carries serial number "TVC5404-0120260101AAWR000000019" and a firmware starting with "V5.". The test file needs System.Linq for the Select call. The usings still need a check that it's there.